On the Sales by Year chart page, after its series are turned into areas in a custom format and the page is left and shown again, choosing a colour set for the chart item (as Edit > Properties does) should take effect straight away. The chart should keep its custom format, with areas and the chosen palette, and it should look the same after leaving the page and coming back. Today this path is not pinned down by any test, so a regression could drop the palette or the custom format on redisplay without anyone noticing.

The page's chart is reached through the desktop's current view: the EditorPage's Editor is a ChartEditor, and its InternalImplementationObject is the DravoTec chart. Users turn on UseCustomFormat and change AllSeries.Gallery. When the page is left and shown again, the chart is built from the saved format. The colour set lives on the ChartItem as ChartColorSet. Setting it needs to update the chart's Palette while leaving the custom format and the gallery alone, both right away and after the chart is rebuilt from the saved format. The risk is that applying a colour set rewrites or ignores the saved custom format, or that a rebuilt chart takes the gallery from the format but not the palette from the item. Any code fix for that belongs in the chart editor controller and still needs a look. This piece is the test that fixes the expected behaviour.

I drive the real program through StartupTests.RunProgram, the same way the other tests in this class do. That means opening the Desktop, finding the DocumentOutline's TreeView, and selecting Nodes(2).Nodes(1) to reach Sales by Year, with Nodes(1) used to leave it. Setting ChartColorSet on the page's DataItem matches what Edit > Properties does, without going through the dialog. I do this rather than calling the controller directly so that the full redisplay path runs.

The order of steps matters. The colour set has to be chosen only after the page has been left once and shown again, because that is when the chart comes from the saved format, and that is the case in question. I then check it twice: right after the change, and again after another leave-and-return. Each check joins Palette, AllSeries.Gallery and UseCustomFormat into one string and expects "DravoTec6.EarthTones,Area,True". That way a lost gallery, a lost palette, or a format that quietly switched off each shows up clearly.

As in the other tests, I delete the Activation registry key before and after, so that licence state from other tests does not leak in. The run closes through StartupTests.Closes, answering No to the save prompt with AnswersNo, so nothing is saved.